The calendar view has several small bugs.

Checking whether an attachment's temporary file is free fails when the file is read-only or open elsewhere, even though the check only needs to read it. Editing an exception occurrence can throw when the stored "StatusOfDone" value is not already a boxed Status. Appointments are matched to the wrong users when one user id is a substring of another. After several loaded intervals are merged, the merged range can fail to cover the interval that was requested.

Attachment handling, status confirmation and per-user appointment loading should all behave reliably.

Several unrelated fixes live in this calendar code. The attachment check opens `attachment.TemporaryFilePath` with `FileMode.Open` and the default access, which asks for read/write. The using block does nothing with the stream, so it only tests whether the file can be opened. Asking for write access makes it fail on read-only files or files another process holds for reading. Requesting `FileAccess.Read` is all the check needs, and it keeps the existing try/catch behaviour.

In the exception-appointment branch, `(Status)appointment.CustomFields["StatusOfDone"]` assumes the custom field holds a boxed `Status`. If it holds a string, the unbox cast throws. Parsing `ToString()` with `Enum.Parse`, case-insensitive, accepts both a name and a numeric value. A null field would still throw, so I need to check whether that field is always populated before the branch is reached.

The user filter uses `x.SchedulerUserIds.Contains(y)` on what looks like an XML string of user ids. Plain substring matching makes id 1 match 12 or 21. Matching on `Value="{y}"` anchors to the attribute, but only if each entry in `usersXmlStrings` is a bare id. That needs a look. If those entries are already XML fragments, the new pattern never matches. Both queries, the recurring/reminder one and the interval one, have to change together so they stay consistent.

For interval merging, when more than one loaded interval intersects the requested one, the merged interval only spans the loaded intervals. If `e.Interval` sticks out past them, part of the request is never covered. Taking the min and max together with `e.Interval.Start` and `e.Interval.End` fixes that. Tests should check four things: the merged span covers the requested interval when it extends past the loaded ones, a user with id 1 does not pull in id 12's appointments, a "StatusOfDone" stored as a string still triggers the question, and a read-only temp file passes the attachment check.